The managing test fixtures repeat the same setup. ManagingConnectionTests and OrderJobsTests each keep their own reference to the recording spi and their own copy of a helper that waits for an order report. InstructionTests rebuilds the whole server/login/teardown session by hand. I want one shared session setup, so these fixtures stop drifting apart and new tests can reuse it.

Right now TradingServerSession takes a plain ManagingSpi and registers it, so subclasses that need to read the recorded reports have to chain through a private constructor just to keep the spi. ManagingConnectionTests and OrderJobsTests both do this and both define WaitOrder. The copies already differ: one returns the first matching report and the other returns the last. QueryJobsTests spins on spi.Orders inline, and InstructionTests rebuilds the user file, the server, the login and Dispose itself, calling FreePort through the session type. I'll have the base constructor take ManagingConnectionTests.Spi and hold it in a protected field. I'll also give the base a protected WaitOrder that returns the last match. That means Spi must become public so it can appear in a protected signature.

Both subclasses can then pass new Spi() straight to the base. QueryJobsTests has its own QuerySpi, so its field needs `new` to hide the base one. InstructionTests should derive from the session, call StartServer(0), and drop its own Dispose. I'll also pull the login request into a static helper. The System.IO usings die in these test files too.

Tests should still pin down that WaitOrder fails within Wait when no report arrives. When several reports match, it should return the latest one.